The doll list view still loads its icons the old way. It reads master data through MasterData.DollList and downloads each icon through APIManager by file_id, while the rest of the game now uses ModelManager.MasterDataModel and asset-bundle character icons keyed by doll_prefab. When the user owns two dolls with the same doll_id, adding the second icon to the dictionary throws and icon loading stops. Nothing marks the view as initialised once the icons are in. Icons should load the same way as elsewhere, tolerate repeated doll_ids, and signal completion.

_loadDollIcons walks _nodeList. For each node it finds matching master records in MasterData.DollList and yields on APIManager.Instance.GetDollIcon(file_id). The callback calls _nodeIcons.Add(doll_id, res), so a second user doll sharing a doll_id throws and the coroutine dies partway. The other doll screens are moving to ModelManager.MasterDataModel.GetDolls() and LoadAssetBundleManager.Instance.LoadCharaIcon(doll_prefab, ...), so this view should follow. That keeps one master source and one icon pipeline.

I'll assign by key instead of calling Add. Repeated doll_ids then just overwrite the same sprite, which is fine because icons are per master doll. I could skip ids already in the dictionary, but assigning is simpler and matches the other icon loader. I set _initialized = true after the loop so anything waiting on the view knows icons are ready. A node with no master match simply gets no icon.

The using becomes `using static MasterDataModel;` because of how MasterDataModel is now referenced. With that in place, the filter's cast is written as IEnumerable<INodeData> rather than NodeListView.INodeData, which still needs a compile check to confirm it resolves.

A test should check three things: two owned dolls with the same doll_id load without an exception, every distinct doll_id gets an icon, and _initialized becomes true only after the loop finishes.